When two copies of the app start at almost the same moment, the second can read the lock file before the first has written it. It then falls into the generic read-only case even when the lock belongs to the same account. A read-only window whose title is exactly "Read-only" also gets the read-only suffix added to it. Both should behave sensibly.

Today, when creating the lock fails, I read the existing lock once with TryReadLockFile. That read gives null if the file is empty or locked, and null leads to the generic read-only case at the end. A launch racing ours can have created the file without yet writing its contents. If so, a same-computer, same-account start wrongly ends up read-only. Sleeping before the first read would slow every normal start, so I retry only after a failed read: up to ten more attempts, 100 ms apart, so about a second at most. A read that succeeds at once costs nothing. If all attempts fail, the existing null path still applies. A test should create an empty lock, write its contents within the window, and check that the same-account path is taken. It should also check that a lock which never becomes readable still ends read-only.

In the title code, the ordinal EndsWith check stops a second suffix from being added. Elsewhere in this method the title can be set to "Read-only" on its own, and that title does not end with ReadOnlySuffix. As a result the suffix probably gets appended, which is redundant. I exclude that exact title as well. The TextChanged handler that this write triggers still stops at the same check. A test should assert that a "Read-only" title stays unchanged and that other titles get the suffix exactly once.